The helpers in this module have short names that say nothing: brh, btz, bvf, cgd, cer, cwo, bxl, byp, cia and so on. The structs they take, such as ho, hn and hy, are no better. Reading a call site means looking up what each three-letter name does and which container layout it works on. The tests have the same problem.

I want each helper and type named for the standard-library operation or type it performs or models. Related helpers that differ only in the container they take should share a name. Behaviour must not change.

Every function here is small, and the doc comments already say what each one does. brh deletes the block behind a container's first pointer and nulls it. btz, bvf and bvk forward to it for three one-pointer containers. cgd does the same for the byte vector and also nulls the pointers at +8 and +16. cer assigns the range [_First, _Last) into the vector and takes a new block only when the range does not fit. byw, cwv and cwo feed it. bxl copies strings over a destination, byp copy-constructs _Grp_t elements into raw storage, and cia inserts an unsigned int into the tree unless it is already present. The names give none of this away, and the struct names ho, hn and hy hide that these are a tree, a pair and a tree node.

I'll name each helper for the library operation it implements: _Tidy, _Assign, _Copy_impl, _Uninit_copy and _Insert_nohint. The wrappers that differ only in the container pointer become overloads of the same name. Assignment between whole containers becomes op_Assign. I'm choosing overloading over suffixing names by element type because the argument pointer types already tell the overloads apart. A call like _Tidy((std.dc*)b) then reads as "tidy this as a one-pointer container". The casts already present pick the right overload, so no call changes meaning. The tree types become _Tree, pair and _Tree_node so that _Insert_nohint's body reads as a tree walk.

Overload resolution is where this can go wrong, so I need to check each group. The _Assign overloads differ in their first two parameters: fn* with sbyte* bounds, fn* with ap bounds, and ao* with ap bounds. That is unambiguous. ces is the exception. Its signature is identical to the sbyte* _Assign, so it cannot join the overload set and keeps its name. It just forwards. op_Assign takes hq* in one case and gg* in the other, which is fine.

The node allocators are the trickier case. cid and its siblings all take a ulong count and a typed null pointer. Once they all become _Allocate, a bare null literal is ambiguous. So in _Insert_nohint I pass (std._Tree_node*)null, and every other caller must cast its null the same way.

The rename reaches well beyond this file. The file with the list and allocator helpers is being renamed in the same way: bpj and bsd become _Allocate, bqv, bqy and bts become dtor, brm becomes _Freenode, and boy becomes ctor. Its calls to brh and btz must follow. The struct declarations in the std namespace also change: bs becomes set and dn becomes _Unique_ptr_base. Probably ho, hn and hy are renamed there too, and I should check every other reference to them across the project. The doc comments that name the old helpers need rewording so they don't point at names that no longer exist. For example, "btz, bvf and bvk come here" becomes a note about the _Tidy overloads for eo, ez and fc. None of the bodies change: offsets 8, 16 and 28, the count increment and the inserted flag at +8 all stay as they are.

The tests should keep pinning behaviour, not names. Each allocator overload should still return non-null for a count of 2. Each should free cleanly through its dtor or _Freenode, and should return null for a count of 0 and for the bounds already listed. These calls now go through typed nulls, so they also prove overload resolution lands on the right element size. For _Insert_nohint, a test should check two things. Inserting a new value should set the flag at +8 to true and raise the count by one. Inserting a value already present should return that same node with the flag false and leave the count alone. The _Assign path would be worth a test that assigns a range both smaller and larger than the held block.